The tests find the built programs through numbered project folder names such as "008_NORVIDORStandAlone" and "002_NorvoNia". Those numeric prefixes are going away, so every test lookup and doc comment should name the programs by their plain names. Otherwise the tests can no longer find the executables.

In this test, the Excel inventory case copies InventoryTemplate.xls from the folder of NORVIDORStandAlone.exe. It finds that folder with TestPaths.Exe("008_NORVIDORStandAlone", ...). The first argument is the project folder, and it carries the old numeric prefix. Once the folders are called just NORVIDORStandAlone and NorvoNia, that lookup points at a folder that no longer exists. The copy of the template then fails before the menu click is even reached. I could teach TestPaths.Exe to strip or guess the prefix, but that hides the rename instead of following it. Passing the plain folder name is simpler and matches the new layout.

The same literal shows up in many places. There is the header reader in the template tests and the MainWindow and program-domain setups. There are also the start tests and the settings-tool tests, which use "002_NorvoNia". All of these get the same treatment. The doc comments that say "(008)" or "002's DoConfig" should name the programs too. After that I'll search the rest of the project for any leftover prefixed names. The existing tests already pin this down: if any lookup is still stale, the test that depends on it fails at setup.